The shared base class for operation executors, and the helpers it gives to the command classes, has short names that say nothing: lSy, cT, y, b, F, cH and T. Anyone reading the journal entry, deposit or account code has to look up each call to learn what it does, for example that cT(amount, 2) trims an amount to two decimals. The class and these helpers should have names that say what they do. Behaviour must not change. Every executor that derives from the base or calls its helpers should keep compiling.

The journal entry executor derives from lSy. It calls inherited helpers under names that tell a reader nothing. y turns the "date" input into the request's date format. cT(value, 2) is used on every amount input: lineamount, firstdebitamount and firstcreditamount. b is called at the start of output with the response XML from HX(). F is called at the end of the output path, after timemodified has been set. The schema string t also adds lSy.djs, a static fragment on the base, to its list of outputs. The journal code itself works. The problem is that it cannot be read without opening the base class.

The base class is a partial class, so it lives in more than one file. I am renaming lSy to OperationBase and giving the helpers descriptive names. y becomes FormatDate, cT becomes TrimDecimals, b becomes LogResponse, F becomes WriteCustomFields and cH becomes ExtractElements. In the base's own file, T splits by its overloads: the string and int versions that build one element become ElementXml, and the version that takes a RawRequestWrapper becomes SendRaw. The one-argument Q becomes ParseNumber and the address version becomes WriteAddress. The two static w overloads become AddressOutputs, and the three-argument F becomes BuildAddress. This is a pure rename, and every method body stays as it is. I could add well-named wrappers that forward to the old names and leave the old ones in place. I would rather not, because that keeps two names for each helper, and the cryptic ones would keep spreading.

Overloads are the main risk. The old names grouped unrelated methods. F was both the custom-field writer and the address builder, and T was both the XML element helper and a raw send. Renaming each overload separately means I have to resolve every call site by its argument types, not by its name. For the journal file that is clear. F(paramExecuteInfo, paramResponse.HX()) takes an OperationContext and a string, so it is the custom-field writer. The three-argument address F does not appear here. There is also an instance method w(string) that the journal code uses as w(linememo) and w(lineentityname). It is not the static two- and three-argument w that becomes AddressOutputs. I leave it and the other single-letter members such as i() alone, and I check that nothing picks up the wrong overload by accident.

Static references have to follow the class rename. The schema's lSy.djs becomes OperationBase.djs. The deposit and account executors call the helpers as statics, through OperationBase.TrimDecimals and OperationBase.FormatDate, so those two must stay static. The journal file calls them without a qualifier, which works for statics through inheritance. Inside the partial class, SendRaw(item, request, connection) now calls its own overload, SendRaw(item, request, client). The argument types differ, a string connection versus a RawRequestWrapper, so it resolves to the client overload and does not call itself again.

Besides the journal entry executor, the deposit and account bases need the same edits. So does every other class that derives from lSy or calls these members, and probably quite a few executors still need a look. The compiler finds any missed site unless a call happens to bind to another overload with the same arity, so I will search for the old names as well. Comments that still mention cT by name are harmless, but they are worth updating as I go.

Tests should confirm that output does not change. A journal entry with lineamount, firstdebitamount and firstcreditamount inputs should build the same request XML as before, with amounts at two decimals and the date formatted the same way. Output for the header row, the lineitem rows and the custom fields should match earlier results for the same response XML. The same check applies to deposit and account requests.